Every screen that hits a validation error when the user navigates still opens the old `talsaNor` warning dialog. We want all of them to show the newer warning dialog instead, so users get the same warning experience everywhere. The title, message, mode argument and bypass behaviour must stay as they are.

Right now, when `blnErrFlag` is set, this handler builds a `NorsaVo.TalviRel.talsaNor` with "Warning", `BraneNo.gstrErrWarnMsg` and mode 2, and shows it modally. Afterwards it reads `BraneNo.gblnCanBypassWarn` to decide whether to clear the flag. The same block appears across many screens in the ID, KS, ND, SC, MA, CT and RI namespaces. The fix is to swap the type at each call site for `talsaNorNew`. I assume it takes the same three-argument constructor and still sets `gblnCanBypassWarn` after `ShowDialog`, because the logic that follows is left untouched. I still need to confirm that.

I'm not editing `talsaNor` itself. Other callers might depend on it, and replacing it screen by screen keeps each swap contained. Some call sites use the short name through a using directive, some write `TalviRel.talsaNorNew`, and some construct it inline, so a text search has to catch all of those forms. A test should check that the dialog opens with the same message, and that choosing bypass still clears `blnErrFlag` while declining leaves it set.